In AlignColliderPoints, the loop that snaps edge collider points to the grid keeps each point in a local named `shift`. The name is misleading: the variable holds a point, not an offset. Readers should be able to see at a glance what the value is. Behaviour must not change.

The loop copies each `edge.points[i]` into a local Vector2 called `shift`. It rounds x and y to the nearest multiple of `nearestFraction` and stores the result in `points[i]`. The value is the collider point itself, not a displacement, so `shift` suggests an offset that is added somewhere. That invites misreading. I am renaming it to `point`, which matches `edge.points` and the `points` array it goes into. I am not restructuring the loop or removing the local. The copy to a local and then into a separate array is intentional, because the comment explains that editing `edge.points` in place does not update the collider.

This is a pure rename in a local scope, so no callers or serialized fields are affected. The rounding math stays identical. I am doing the same kind of rename in the explosion and save-loading code. A test only needs to confirm that snapping still gives the same points, for example 1.3 with 0.5 becoming 1.5.